Updating a template does not work. The UPDATE statement filters on @TemplateID, but no value is ever supplied for it, and templates read from the database come back without their ID anyway. Edits to a template's status, body, name, global flag or server ID therefore cannot be reliably saved to the intended row. The template object should carry its own database ID, filled when loaded, so that an update targets exactly that template.

The update method builds a query with six placeholders: five in the SET clause, in order AcceptStatus, MessageBody, TemplateName, IsGlobal, ServerID, and a sixth, @TemplateID, in the WHERE clause. It passes only five parameters. OleDb binds parameters by position, not by name, so the WHERE placeholder gets no value. The deeper cause is that the Template business object has no local ID at all, only TemplateServerID. FillDataRecord also never reads TemplateID from the row. So even with a sixth parameter there would be nothing to put in it. The field has to be added first.

I am adding a TemplateID property to Template, reading it in FillDataRecord with Convert.ToInt32(dataRow["TemplateID"]), and appending it as the sixth parameter. It has to be last because of positional binding. Using TemplateServerID as the key would be wrong, since that column is itself updated in SET. I should check that every query feeding FillDataRecord selects the TemplateID column, because a missing column would now throw. I should also check insert paths that create a Template without an ID. A test should load a template, change its body, update it, and reload it. It should confirm that only that row changed and that the loaded TemplateID matches the database key.